The viewer's MicroPDF417 barcode, drawn by PDFBarcodeAnnotation onto a loaded page, should read back as its data with a standard PDF417 reader, in the same way the PDF4NET barcode already does. That holds for text in the size chosen by capacity and for long numeric data in a fixed four-column size, where the center row address pattern moves the right half. The viewer should use the same row address patterns, symbol sizes and error correction coefficients as PDF4NET, so the two libraries cannot drift apart and produce symbols that differ or fail to scan.

PDFMicroPDF417Barcode in PDF4NET keeps four private static tables. rapPatterns holds the 52 left and right row address patterns and centerRapPatterns the 52 center ones. symbolTable is a ClusterTableEntry per size, giving columns, rows, error correction codeword count, the three pattern start indices with 255 meaning no center, the first cluster and the coefficient index. eccCoefficients is declared without an initializer, so it is probably filled in a static constructor. The viewer's twin declares its own lrindics, rindics, microPDF417Infos and errorCorrectionCoefficients, which are filled elsewhere in that class. Two copies of the same standard data can disagree, and the viewer's output is the one that is not yet pinned down by a read-back test.

The viewer already takes PDF4NET's constants and text submode tables from PDFBasePDF417Barcode, and it should take the cluster table the same way. I want to follow that pattern here. Copying the numbers over again would keep the duplication, so I make these four fields internal and have the viewer's field initializers point at them. The viewer converts each ClusterTableEntry into its own EccBlockSpec using the order GetCodeword and the rest of the class expect. internal only works if the viewer's assembly can see PDF4NET's internals. The existing reads of PDFBasePDF417Barcode members suggest it can, but that is worth confirming.

There are edge cases. Three of the arrays become shared by reference, so the viewer must never write into them. I still need to check that. eccCoefficients must be set before the viewer's initializer reads it. Touching the static field runs PDFMicroPDF417Barcode's type initializer first, which is fine if the table is built there and not lazily in an instance path. The byte casts are lossless, because every value in symbolTable, 255 included, fits in a byte.

The viewer has other faults that go with this work. Its numeric compaction parses up to 45 digits into a double and loses low digits, so it should use an exact integer. GetErrorCorrectionCodewords looks up the size from the whole grid and not the data part, and with a capacity-chosen size that picks a larger size. The test should draw both example cases through PDFBarcodeAnnotation on a loaded page, render it, decode the codewords and run error correction. That run should report zero errors and give back exactly the original data.